Every test class in the game's test suite defines its own private helper for clicking a UI button by name, and the copies differ. Some check that the button is interactable, some that it is active in the hierarchy, some step a frame afterwards and some do not. Tests therefore drive the UI in inconsistent ways. I want one click behaviour that all test classes share.

Separately, the spell test named for attack spells killing what comes ahead also covers slow motion, which is not an attack spell. It should cover only the attack spells.

In the spell tests, `Click` looks up a `Button` through the local `Find<T>`, which matches on name and `activeInHierarchy`. It then invokes `onClick` and calls `Engine.Step()`. The screens, start and menu tests each carry their own variant:
- one asserts that the button exists,
- one requires interactable and active but never steps,
- one goes through `Btn` and steps.

I am moving a single `Click` into the shared `Fresh` base so that `Played` subclasses inherit it. It finds the first button with that name that is `interactable`, invokes it, and steps one frame. With that in place, the spell tests' private copy goes, and so does the `UnityEngine.UI` using, since this file no longer names `Button`. `Find<T>` stays because `Touch` and other helpers may still use it.

One edge case needs a check. The shared helper tests `interactable` but not `activeInHierarchy`. If an inactive duplicate named `SpellButton1` exists, it could be picked first, so I need to confirm the spell HUD does not produce one. The helper also does not assert that the button exists, so a missing button fails with a null reference rather than a message. That still fails the test, but less readably.

The `AttackSpellsKillWhatComesAheadWhileOn` theory currently takes a `kills` flag only so that the `SPELL_SLOW_MOTION` row can assert no kills. That row does not fit a test named for attack spells, and asserting zero kills is probably fragile, because kills may come from sources other than the spell. I am dropping that row and the parameter, and asserting `m_Kills > 0` directly.

The rest of the test still pins down the same outcome: after `Run(0.5f)`, the spell button is clicked and play runs for 5 seconds. At the end the spell is still on via `SpellManager.Instance.isSpellOn` and `Engine.Exceptions` is empty.